Each test class in the game's test suite builds its own fixtures: its own way of starting a level, of making a live enemy or NPC, of making items and armour, and of filling a component's fields the way Unity's serializer would. These copies have drifted apart, so a fix to character or item set-up has to be made in several places and tests can quietly disagree on what a "default" character looks like. The dungeon tests should build their characters and items the same way the other test classes do, with no private copies, and behave as before.

The dungeon tests carry four private helpers. MakeEnemy builds an inactive GameObject on the "Character Containers" layer with a CharacterController, an Enemy of the Human race and Player faction, a Container inventory and a single MAX_HP attribute of 20, then runs Serialized on it and activates it. Serialized walks the public instance fields and, for any that are null and not marked NonSerialized, sets strings to "" and List<> fields to a new empty list. MakeItem(name, tags, level) builds a BaseItem by hand with name, tags and pooled set. MakeArmor also calls Serialized. The conversation and companion tests have their own near-identical builders, so the same set-up lives in several places.

The shared test base is becoming the home for this set-up: starting a level, pressing keys, reading the HUD, and building characters, items, buffs and so on. I want the dungeon tests to call that instead of keeping copies. The enemy becomes MakeHuman<Enemy>(name, position), which I take to be the common builder for a human character of the player's faction; before switching I need to check that it still gives the enemy an inventory and health, because the equipment test reads GetMaxHP before and after equipping the vest. The three-argument MakeItem keeps its signature, since other tests here call it, but delegates to the shared MakeItem(name, tags) and only sets defaultItemLevel on top. I need to confirm the shared version still sets itemName, itemTags and pooled = true as the local one did, or drops would behave differently.

Dropping Serialized is the riskiest part. MakeArmor no longer calls it, and the spikes mod no longer gets an explicit empty attributeEffects list. That is only correct if null strings and lists on freshly added components are handled elsewhere, probably by the shared builders or by how components are created under the test engine. I need to look at that before removing the explicit initialisation; if it is not so, EquipmentModification with a null attributeEffects would throw when the spikes are applied, and armour with null lists could fail on Equip.

I considered keeping Serialized as a utility in the base class and calling it from the shared builders, but if component creation already yields serializer-like defaults, a reflection pass duplicated per test is just noise. Either way it should not live privately in one test class. Nothing else in this class should change: the room setup, difficultyBonus of 60 and the positions stay as they are.

The existing tests are the check. The modded-equipment test should still find the enemy's max HP, equip the vest and see the spikes mod applied without a null reference, and the item-level tests should still pick items by tags and level. If those pass unchanged against the shared builders, the consolidation has kept behaviour; a failure in the equipment test would point straight at missing list defaults.